Placing and removing connections can leave the model in a half-changed or wrong state. Removing a miter connection gives back the trim of only one of the two beams. A base plate with the shear stub turned on but no profile or length fails only after the plate and bolts are already in. A gusset on an unsaved assembly cuts and drills the beam before it fails. Parts placed after welding can also record the wrong beam file. A command that fails should leave nothing behind, and removing a connection should restore every beam it trimmed.

Today RestoreBeam reads one trim from the ConnectionInfo: BeamTrimMm, ShortenedAtStart and BeamFile. Those come from whichever part the listing meets first for an id. That works when a connection trims a single beam. A miter connection, though, places two plates, and each one records its own beam and the amount that end was shortened. So the second beam keeps its cut after Remove. The values also only mean something if the recorded beam file is right. For miter plates the file comes from beam.Occurrence, and in the bolt callback of the double end plate path it comes from first.Occurrence. Welding replaces the picked occurrence, so those should read the beam as the weldment holds it: scope.Beam, and firstScope.Beam in the bolt callback.

I'll make RestoreBeam loop over connection.Parts. For each part it reads that part's attribute set and takes BeamTrimMm, Beam and the ShortenAtStart flag from it. Parts with no trim, which covers bolts, ribs, gussets and cleats, are skipped. I could instead add a second trim field to ConnectionInfo, but that only fits the miter case and moves the problem somewhere else. Reading per part uses data that is already stored. The listing still takes the first part's values for display, so I'll reword the comments there and on the ConnectionInfo property to say that removal reads each part's own trim.

One edge case is double end plates: both plates repeat the same beam's trim, and adding it back twice would make the beam too long. A HashSet of beam files, compared case-insensitively, makes sure each beam is restored once. A missing or unreadable beam now means continue rather than return, so one lost beam does not stop the others from being restored. Because the first part seen for a beam wins, the order of parts only matters if two parts disagree about the same beam, and they shouldn't.

The other two failures come from checking too late. In the shear stub helper, the profile and length check runs after the plate and bolts are placed. I'll move that check into PlaceBaseplate, right after the column check, and make it conditional on options.PlaceShearStub. The helper then keeps only a comment saying the check has already been done. In the gusset path, GetActiveAssemblyDocument and GetConnectionsFolder run after the beam has been cut back and the holes propagated. The comment I'm adding there expects an unsaved assembly to stop the command at that point, so I'll move those two calls up to just after GussetGeometry.Compute, before anything touches the beam.

Separately, the bare Path.Combine, Path.GetDirectoryName and File.Delete calls are probably open to ambiguity with another type of the same name in scope. I'll qualify them all as System.IO so they resolve the same way wherever they sit.

Tests should cover several cases. Placing and then removing a miter connection should bring both beams back to their original lengths at the correct ends, for example 298.5 cm plus 15 mm giving 300 cm. Removing double end plates should restore the beam exactly once. A base plate with the stub on and an empty designation or a length of zero or less should throw "Pick a profile and a length for the shear stub, or turn it off." and leave no plate or bolts behind. A gusset on an unsaved assembly should fail with the beam length and holes unchanged. Bolts and miter plates placed after welding should record the weldment's beam file.